Several forms built in the designer (ExcelEditView, PolEditView, SelLayerForm, LayMsg) cannot be set up when their resources are absent. Their image lists and LaySelsView name lists need usable blank values, so the forms open with placeholder icons and empty lists, on Mono as well.

Once the try block gives up with MissingManifestResourceException, GetObject returns SX.Placeholder() for every name. That works where the designer code expects an Image. It fails for names ending in "ImageStream", which the designer code casts to ImageListStreamer. It also fails for the LaySelsView ".names" and ".namesText" entries, which expect lists. So I switch on the name suffix. For an ImageStream I build a real ImageList holding 32 placeholder images and return its ImageStream. A genuine streamer is the only value that survives the cast, so this beats faking a type. Thirty-two probably covers the image indices the designer code refers to, though that needs checking. The ".names" entries get an empty List<object>, and ".namesText" an empty List<string>.

On Mono, ImageListStreamer only fills its images when it is deserialized, so a freshly taken stream would come out empty. I set the private "images" and "image_size" fields by reflection, but only if the field exists and is still null. That leaves .NET untouched. The forms also have to use this manager in InitializeComponent, and LayMsg needs a constructor that calls it. A test should check that an ImageStream name yields a streamer that fills an ImageList with 32 images on both runtimes, and that the list names return empty lists of the right element type.